The hand-written render-tree code for the account screens (the shared form-part helpers plus the forgot-password, create-account, email-verification and welcome components) is cluttered with redundant `(object)` casts on the values passed to `AddAttribute`. Every string class name, id, input type, bound value and validation expression is cast to `object` first, even though the call already takes that argument type. This noise makes the builders harder to read and review. The wanted outcome is the same attribute calls without the redundant casts, with identical rendering and binding behaviour on every screen.

In the shared helper class `AccountFormParts`, the button and text-input builders pass plain values to `AddAttribute` wrapped in an explicit `(object)` cast. This covers the `Class` string on the AntDesign buttons, the `Id`, `type`, `class` and `Value` on `InputText`, and the `ValueExpression` and `For` expressions. The same pattern repeats in `ForgotPassword`, `CreateAccount`, `EmailVerification` and `Welcome`. The casts add noise, and they also bring in the overload question. `RenderTreeBuilder.AddAttribute` has `string` and `bool` overloads as well as the `object` one, so a literal like `"login-button"` without the cast goes to the string overload instead.

I think that is fine for component parameters such as `Class`, `Id` and `Value`. Probably the string value still ends up stored as the frame's attribute value and is delivered to the component parameter unchanged. I should confirm this against the framework's behaviour for string overloads on component frames, especially for a null `Value`, which may come through differently than a boxed null. For the expression arguments I keep the `(Expression<Func<string>>)` cast on the lambdas in the other components. Without it the lambda takes its natural delegate type and binds to the `MulticastDelegate` overload instead of being passed as an expression. In `AccountFormParts`, `field` is probably already typed as an expression, so dropping `(object)` leaves it on the object overload.

I am not touching the `(RenderFragment)` casts or the `EventCallback.Factory.Create` calls. Those are needed to pick the right delegate type, not redundant. A rendering test should check that the login buttons still carry the `login-button` class. It should also check that the email and user-group inputs still render with their ids and CSS classes, and that binding plus validation messages work when the model value is null and after it is edited.